Log entries sometimes record the wrong namespace, class and method for where a log call came from. The caller is found by assuming a fixed stack depth, so inlining or an extra wrapper shifts it. Entries should always name the code that called the logging factory, regardless of JIT inlining or call depth.

Right now LogFileHelper takes frame 3 of a fresh StackTrace and treats its method as the caller. That assumes frame 0 is this method, frame 1 is Log, and frame 2 is a LogLocalFactory method. Once the JIT inlines one of those, or someone adds a wrapper inside the helper, the count is off. The namespace and class written into the entry then belong to the factory, the helper, or some method further up the stack.

I'd rather walk the frames than keep a hard-coded number. I skip the leading frames whose ReflectedType is LogFileHelper, then the frames right after them whose type is named LogLocalFactory, and use the first frame left. Inlined frames don't appear at all, so the walk still lands on the real caller. I match LogLocalFactory by name because it probably lives in another namespace or assembly.

Some edge cases need a look. If nothing outside those two types is on the stack, the index runs past the end of the array. A frame with a null ReflectedType would throw. Any call that reaches the factory through a wrapper of its own will record the wrapper, not the code behind it. A test should call the factory from a known class and method and check that the recorded namespace and method match that caller. It should do this both with and without inlining forced off.